The screen command numbers repeated sibling names in the paths it prints, so the same widget shows as "PassportItem(Clone)#3/…" or "Option#9/…". Tests then have to know the index just to find a line of text. That makes screen checks brittle and harder to read, since the only way to address a widget is to count its siblings. I want screen to print plain paths, with no "#N" in them. "name#N" should still work in a click PATH to pick the N-th active child of that name, which is the N-th line of that path on the screen.

Right now Print keeps a per-parent dictionary called seen. For each active child it counts how many times that name has come up and appends "#n" when n is above 1. Find resolves the same "name#N" steps, so screen output and click paths line up. The cost falls on assertions. A test checking for a text line has to bake in the sibling index, as in "Option#9/txtDesc" or "PassportItem(Clone)#3/txtPassPortName". Most of the time the test only cares that some such line exists, or counts the lines.

I'll drop the counter from Print and print path + "/" + child.name for each active child. Find stays as it is, so "#N" keeps its meaning as input. The header comment needs rewording: the "#N" rule moves from the screen description to the click description. I'll say the N-th active child of a name matches the N-th line of that path on screen, because duplicate names now print as repeated identical prefixes in tree order. The comment on Find should stop saying "as screen shows it".

The edge to watch is tests that used "#N" in a screen expectation to tell siblings apart. After this, "Option/tfErroBg/txt: 回答错误" matches any option showing that text, which is weaker but is what those tests mean. A test that counts lines, like the three txtPassPortName lines, still pins down that every duplicate is printed. Clicks with "#2" should keep hitting the second option. The existing test files need their screen strings stripped of "#N". Their click strings stay unchanged.